In BoostersController, the local variable that holds the spawned shovel animation object in the shovel booster case is misspelled as "shovlAnimObj". It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

When the shovel booster is used, the code plays the shovel sound. It then instantiates the "Prefabs/shovelAnim" resource and casts it to GameObject, stores it in a local named shovlAnimObj, and places it at the selected element's local x and y with z at -5. After that it calls cancelBooster. The name drops the "e" of "shovel", so a search for "shovel" in this branch misses the variable. It also does not match the prefab name it holds.

The variable is local to this case block, and the only use I need to touch is the localPosition assignment on the next line. So renaming it to shovelAnimObj in both places is all the fix needs, and no other file can depend on it. I leave the Resources.Load path, the cast, the position values and the cancelBooster call as they are. There is no behaviour to test beyond confirming that the project still compiles and that the shovel animation still spawns where it did before.